When the background work in this progress dialog throws an exception, the dialog still closes with OK. Callers then treat a failed operation as a success. A crashed run should close the dialog with a failure result that callers can tell apart from success. A Cancel that DoWork sets should still be kept.

Today worker_RunWorkerCompleted looks only at DialogResult. If DoWork left it at None, the handler sets OK, and setting it closes the dialog. If DoWork threw, BackgroundWorker still raises RunWorkerCompleted and puts the exception in e.Error. The handler ignores that property. DialogResult is still None, so the failure turns into OK. I want e.Error checked first, mapped to Abort, and the existing None-to-OK fallback kept for a normal finish. Abort fits because DoWork can already set it, so callers probably handle it as a failure already.

An exception wins even if DoWork set Cancel before it threw. I think that is fine, because a crash is the more important outcome. A test should make DoWork throw and expect Abort. It should also check that a clean run gives OK and that a Cancel set in DoWork is kept. Callers that want the exception details may need a way to reach e.Error, and that needs a look.